The POS plugin no longer lines up with the shared controller constants or with how the controller uses it. It advertises features it doesn't match and leaves out ones it does implement, such as item verification and service charges. Adding an item fails because the check number is sent as the server, so the employee lookup finds nobody. Nested modifiers can land under the wrong parent. A negative seat index isn't handled as "whole check". Ticket reads need to report valid, closed or not found in the shared vocabulary so callers and the new plugin tests agree.

Right now the plugin's SupportedFeatures claims GetTicketDetailsById and SplitTicketsWithoutPatron. It leaves out things the class clearly does: VerifyItem checks menu items, service charges and discounts, and the add-item path builds IMPORTCHARGE entries for service charges. The shared feature and status names are also moving to a new vocabulary, which I can see in the sibling plugin: CanAddMenuItem, CanVerifyItem, UsesTicketAssignment, and TICKET_STATUS.VALID where the old code had OPEN or SUCCESS. So this file has to move to the same names for TicketItemType (MenuItemType, ItemModifier, ServiceChargeItemType, DiscountItemType) and TICKET_STATUS (VALID, INVALID). That is mostly mechanical. The one thing that matters is the mapping: a successful read and a "Check closed" result both become VALID, with closed still set for the latter, and "Check not found" becomes INVALID. The ExtractSeatDetails caller keeps returning early on anything that is not VALID.

For the feature list, I declare what the controller should rely on for this POS: READ_ORDER_FIRST_ON_ASSIGN, UsesTicketAssignment, REMOVE_PATRON_TICKET_ASSIGNMENT, CanVerifyItem and CanAddServiceCharge. Whether the old two names still exist in the constants probably doesn't matter. They describe behaviour the controller shouldn't assume from this plugin. I should still check how HasPosFeature consumers react to losing them.

The add-item failure has a plain cause. The check-import request sets SERVER.ID to ticketIndex, the check number, and then calls GetEmployee with that value. GetEmployee returns null when no staff ID matches, and the next dereference throws. The catch logs it and the call returns false, so nearly every add fails unless a check number happens to equal a staff ID. I could pass the userId the caller supplies, but that is the person operating the plugin, not necessarily the check's server, and the POS may reject edits under a different server. Resolving the server from the ticket itself (GetServerFromTicket) keeps the check under its owner. The null-employee path still throws into the catch when the lookup fails, so I need to confirm that helper returns a real staff ID for open checks.

The modifier nesting has two slips. The "one level down" test compares the current level against prevLevel, but the branch attaches the item to nestedItem[nestedLevel], so the comparison should be against nestedLevel. In the other branch, the parent fields point at nestedItem[prevLevel], but the item is appended to nestedItem[item].itemModifiers. That puts the modifier into the list of whatever sat at its own level, which disagrees with its recorded ParentIndex. Appending to nestedItem[prevLevel] makes the list and the parent fields agree. MAX_ITEM_LEVELS still caps depth, and I'm not changing that.

For seats, a negative seatIndex should behave like 0, meaning the whole check. A value of 0 already returns a split header on multi-person checks, so clamping with Math.Max keeps that path and stops negative values from probably matching no PERSONS entry at all. I'll note "0 or below" in the method comment.

Tests should pin down several things. A burger with a level-1 modifier should come back with the modifier in the burger's itemModifiers, not as a top-level item, and a following top-level item should stay top-level. Reads should return VALID, a closed check should return VALID with closed true, and a missing check should return INVALID. A negative seat index should give the same result as 0. Adding an item to a check whose number isn't a staff ID should succeed and be filed under the check's server. VerifyItem should still accept a known service charge.